On the Calibration/Sweep tab, adding a frequency after a failed or canceled import does not work, because the table has no columns to add to. Trim values loaded from a file also appear on a different scale from the 0 to 255 a calibration run shows. Both should behave consistently.

OnCalibrationViewAddFrequencyClick turns the frequency into its clock-divider and fine codes, checks for a duplicate with GetCalibrationValue, then calls calSweepModel.AddFrequency. It assumes calSweepModel already has its fields. A failed or canceled import can leave calSweepModel.Fields empty, so the add has no columns to fill. The simplest fix is a guard before the duplicate check: if Fields.Count is 0, call CalibrationHeaderDefaults so the default columns exist again. Fixing every import failure path separately would miss some. The guard does nothing when columns are already present.

When a file is loaded, the loop over fields assigns the raw value to fastTrim and slowTrim for FAST_TRIM_ADJ and SLOW_TRIM_ADJ. That value is probably signed or wider than a byte, so codes above 127 likely show as negative, unlike after a run. Casting to byte shows them as 0 to 255. The empties tracking stays as it is. A test should cover adding a frequency after a canceled import and loading a file with high trim codes.